The private helper in ChatProxy that decides whether the local player owns a horn message is named with a misspelling ("Onwer"). Anyone reading or searching the speaker-message filtering code trips over it. It should carry the correctly spelled name, with no change in behaviour.

ChatProxy has a private method, isChatHornOnwer. It takes a chat type and a player ID and returns true when, for example, the type is PRIVATE and the ID matches PlayerManager.me.id. The SPEAKER branch of the response handler calls it, alongside isInBlack, to skip sending ADD_BBMSG for the player's own horn messages and for blacklisted senders. The only problem is the misspelled name. It makes grepping for "Owner" miss the method and it reads as a typo. I will rename it to isChatHornOwner and update the single call site, keeping the condition and the isInBlack check exactly as they are.

Because the method is private, references from other classes are unlikely. Reflection or string-based lookups are also probably absent, but a quick project-wide search for the old spelling is still worth doing. No new test is needed. If one exists, it should confirm that a SPEAKER message from the local player is still not forwarded as ADD_BBMSG.